In the next-record reference converter, the variable that holds the index of the last record in the set is named `totalRecords`. That reads as a count, not an index, and makes the check for the last record look off by one. The name should say what the variable holds, so the boundary logic reads correctly. Behaviour must not change.

The converter gets the record's parent record set, takes `Count() - 1`, and stores the result in `totalRecords`. It then marks record 0, and the record whose `RecNum` equals that value, as prepend references pointing to index 0. Every other record points to the next one. The logic is right, and the comment above it already calls the value the index of the last record. The name disagrees with the comment. Anyone reading `curRecordNum == totalRecords` would suspect the last record is never matched, and might "fix" it by dropping the `- 1`, which would break things.

I'm renaming it to `lastRecordNum`, which pairs with `curRecordNum`. Changing the arithmetic to fit the old name would alter behaviour, so I'm not doing that. This goes with similar naming cleanups in other converters. An existing or new test should pin down that record 0 and the final record get `IsPrependValue` and `ReferenceIndex` 0, and that a middle record does not. The case of a single-record set, where record 0 is also the last record, should be covered too.